Each food search runs on its own thread, and that thread's SQLite connection, along with the command objects created for each query, is never released. Over repeated searches, connections and commands pile up. Searches should release their database resources when they finish or are aborted.

Right now the connection is ThreadStatic, so each search thread opens its own, and the doc comment says it stays open for the life of its thread. Nothing closes it when the search ends, so every search leaves a connection behind. The query method also builds a command, opens the connection if it is not already Open, and returns ExecuteReader(CommandBehavior.SingleResult) without ever disposing the command.

I am wrapping the command in a using block around the ExecuteReader call. My understanding is that with SQLite a command disposed while its reader is open is released once the reader closes, so callers keep a usable reader. I still want to confirm that for the provider version we use. In the other file, the thread start delegate runs SearchFoodList inside try/finally and closes GetNutrientConnection() in the finally block. That covers an abort as well as normal completion. I am not using CommandBehavior.CloseConnection, because the calling thread reuses its connection. The doc comment needs updating too. A test should run a search to completion and then abort one, and check both times that the search thread's connection ends up closed while the readers it returned were still usable.